The Rhino plugin's service bootstrap no longer compiles against the current Core library. Several Core constructors and the local execution server's start method have renamed their parameters, but the bootstrap still passes named arguments under the old names. Nothing in the Rhino host can start until this is fixed. The container should wire up the same services as before: the Grasshopper dispatcher, object analyzer, selection serializer, timeline hook, logging, scene clearing, execution gate and draft-save handler. Only the parameter names should change, and no behaviour or feature-flag handling should change with them.

The bootstrap builds several Core services through factory lambdas that use named arguments. These include `graphTools:` for the `GrasshopperToolDispatcher`, `analyzer:` for `IObjectAnalyzer` and `turnHook:` for the `ITurnTimelineHook`. `LocalCodeExecutionServer.StartOnAvailablePort` is called with `execLog:`, `clearScene:`, `executionGate:`, `draftCreate:` and `graphTools:`. The Core signatures now call these parameters `grasshopper`, `objectAnalyzer`, `timelineHook`, `log`, `clearHandler`, `gate` and `saveCommandHandler`, so C# rejects every old name. The other Rhino-side files that are changing in the same pass also have to line up with the current Core API. They use different enum members, such as `TimelineCaptureReason.StepCheckpoint`, `TimelineRestoreFidelity.Partial` and the `ExecutionErrorType` values, and a different `TimelineCaptureRequest` shape.

I will rename the arguments rather than switch to positional calls. The named form documents which service goes where, and it catches the next signature drift at compile time. The start call has a subtle point: the bare `10` sits between named arguments. C# only allows that when every named argument before it is in its declared position. I need to check the order of `StartOnAvailablePort` while renaming so that `gate` and `saveCommandHandler` come exactly where the positional slot expects them. The `AutomaticTurnRecordingEnabled` check that picks between the timeline hook and null stays as it is. Only the keyword in front of it changes. The same applies to the clear-scene lambda, whose UI-thread marshalling through a `TaskCompletionSource` is untouched.

Since this is only a rename, the build succeeding is the main check. Beyond that, a test against a real `RhinoDoc` should confirm that the executor runs a script, reports the added objects and lets the analyzer describe them. It should also confirm that blocked code, compile failures and runtime throws map to the Security, Compilation and Runtime error types. Finally, it should check that a runtime failure leaves the document without the objects the script added before throwing.